When refreshing the strategies page or opening its column settings fails, the error is currently lost without any sign to the user. I want failures from these two commands to surface through the app's normal unhandled-error path, so problems get seen and investigated instead of leaving the page silently stale.

In the StrategiesPageViewModel constructor, RefreshCommand and ConfigureColumnsCommand wrap LoadAsync and OpenColumnSettingsAsync in AsyncRelayCommand with SuppressExceptionHandling. With that flag the command catches the exception, stores it on its execution task and does not rethrow. Nothing here looks at that task, so a failed load or a failed column-settings dialog just disappears. Switching both to AsyncRelayCommandOptions.None lets the exception come back up when the command is awaited. It should then reach whatever global handler the app sets up, which I still need to check. OpenLogsCommand is a plain RelayCommand and stays as it is.

Another option is a try/catch inside each method. I'd rather not, because it would mean new user-facing error handling in the view model, while the global path already exists. One edge case: an exception that used to be swallowed will now reach the user, so I need to confirm LoadAsync doesn't throw on ordinary cases such as cancellation. A test should check that a throwing LoadAsync now surfaces as an exception and is no longer swallowed.